The property serializer no longer compiles against the updated contracts, where the marker for a custom, name-identified property key is now `PredefinedPropertyKey.None`. Property bags need to keep round-tripping through streams, custom names included. Callers that need no binary handler, suffix or threshold should be able to write a bag with just the container and writer.

Right now WritePropertiesToStream writes each key's int value. When the key equals PredefinedPropertyKey.CustomKey it also writes the PropertyName. The reader does the reverse. For any non-custom value it calls PropertyKeyFactory.Create, and otherwise it probably reads the name back. The contract enums are being renamed across the project, as MediaKind, MatchingScore and ExtractionLevel are elsewhere, so CustomKey has to become None in both places. Writer and reader must agree on that marker, or names get written but not read, or the reverse, and the stream ends up misaligned. Since the stored value is the enum's int, existing data stays compatible only if None keeps the old numeric value. That still needs a check in the contracts.

I'm also giving handler, suffix and binaryThreshold default values, so a plain call with the container and writer compiles. I still need to check how the write path treats a null handler with a threshold of 0. A test should write a bag holding one predefined key and a custom key of each other value type, then read it back in full. It should also read it back through a key-set filter, and confirm that a truncated stream throws SmmDataCorruptException.